The FinConnect choice screen for groups, legal forms and SBI codes does not show the names of the items in its lists. It shows something useless instead, probably the type name, so users cannot tell which group, legal form or SBI code they are choosing. The lists should show the readable name of each group and legal form and the short description of each SBI code. The XML exchanged with the FinConnect service must stay exactly as it is, in both the shared-types namespace and the 2018/1 namespace.

Group, SBICode and LegalForm are plain XML-serializable classes, defined twice: once under TorroNia.FinConnect.SharedTypes and once under TorroNia.FinConnect.New. Each one exposes its data as public fields (id, name, description, shortDescription, longDescription, accessLevel, accessLevelSpecified). That works for XmlSerializer, but the choice screen (FrmFinanKeuzes, which takes Groups, LegalForms and SBICodes) probably binds these arrays to list controls by member name. WinForms data binding resolves DisplayMember through property descriptors and ignores fields. With fields it cannot find "name" or "shortDescription", so it falls back to ToString.

I could override ToString or project the arrays into display wrappers inside the form. That fixes one screen but leaves the types unbindable everywhere else. Turning the fields into auto-properties with public get and set keeps every name, type and the [XmlIgnore] on accessLevelSpecified. XmlSerializer serializes public read/write properties under the same element names, and the Specified convention works on properties as well, so the wire format should not change. I apply the same edit to both namespaces so the two sets of types stay alike. Other code that uses these members still needs a look. Object initializers and plain reads and writes compile the same way. Passing a member by ref or out, or reflecting over fields, would break.

A test should fill the choice screen with one group, one legal form and one SBI code, each given a recognisable name or short description. It should then check that those strings are what the lists display. A serialize round-trip check that element names and the accessLevel omission are unchanged would also be worth having.